The downlink-only and uplink-only fields in the LTE soft panel, such as control-channel power, PDCCH scale factor, carrier indicator, scheduling cell ID, PDSCH start symbol, CSI-RS and PMCH, decide whether to show themselves by comparing the current link direction with a link type. The direction parameter no longer gives back a value typed as that link type, so these checks no longer build or behave as before. The fields should again appear only for the correct direction, and their read-only rules and refresh-on-toggle behaviour should stay as they are now.

Each visibility rule here is a ValueModifier lambda. It sets pv.IsVisible by comparing this._direction.Value directly with LteLinkType.DownLink, and sometimes ANDs that with _rbAutoDetectEnabled. The rule then sets IsReadOnly from another flag, such as autoDetCtlChPwrLvl, crossCarrierSchedulingEnabled, csiRsActive or the MBSFN boolean. _direction is passed as a dependency in every case, so toggling the link direction re-runs each rule. The same pattern repeats across the sibling presenters for PDSCH allocations, NB-IoT, precoding and modulation-format power settings. The uplink power-level field in one of them checks against Uplink.

The direct comparison assumes _direction.Value is statically an LteLinkType. Once it is exposed as something looser, an object or a non-generic enum value, `==` against an enum member stops compiling: C# has no predefined operator for object versus an enum, or for an int-like value versus an enum that is not a literal zero. The code already deals with this for the auto-detect mode. Several modifiers write (LteDLAutoDetectMode)_rbAutoDetectMode.Value == LteDLAutoDetectMode.Auto, so an explicit cast at the point of comparison is the established idiom for loosely typed enum parameters.

I am following that idiom. I am not adding a typed wrapper property or a helper such as IsDownlink. A helper would be tidier, but these comparisons are spread over many presenter files that each hold their own _direction reference. A cast keeps every call site reading the same as its neighbours and leaves each lambda's structure unchanged. I am leaving the dependency lists and the IsReadOnly expressions alone, so the triggers and lock rules stay as they are. Only the type handling of the visibility test changes. Where the test is combined with other conditions, as in the PMCH rule or the modulation-format power rules, the cast binds to _direction.Value before `==`, so the precedence of the surrounding `&&` chain is not affected.

One thing I notice is that this file spells the member LteLinkType.DownLink while the other presenters use LteLinkType.Downlink. It is unclear whether these are two members, an alias, or two differently scoped enums. I am keeping each file's existing spelling and casting to the LteLinkType visible in that file rather than normalising. Whether the two spellings resolve to the same underlying value still needs a look, because a mismatch would leave downlink fields hidden.

The risk with a cast is the runtime type of Value. Unboxing a boxed LteLinkType, or a boxed integer with the same underlying type, succeeds. If Value is ever null, the cast throws inside a modifier, and that could break the refresh of every dependent field. If it holds a boxed value of a different width, it would throw InvalidCastException. I need to confirm that the direction parameter always carries a non-null value of the right underlying type from construction onward, including during initial layout, before any instrument read has filled it.

Tests should flip _direction between downlink and uplink. In each state they should check that the downlink-only fields, including control-channel power, PDCCH scale factor, carrier indicator, scheduling cell ID, PDSCH start symbol, the CSI-RS group and PMCH, are visible only on downlink, and that the uplink power-level field is visible only on uplink. They should also check that read-only state still follows its own flags. For example, the scheduling cell ID should be editable only with cross-carrier scheduling on, and PMCH should be visible only with RB auto-detect enabled and editable only with MBSFN active.